The record-reading operation for motion and sleep data is driven by bare numeric literals: the expected result lengths, the read flag in the first send byte, and the byte that marks the end of the record stream. Sibling device operations are being cleaned up the same way. This one should also state its protocol values through the shared definitions, so the protocol is readable and stays consistent across operations.

Right now the constructor sets ResultLen to 17 for motion and 10 for sleep. Start writes 0x0 as the read flag. The parse routine treats a type byte of 0x0B as the completion marker and returns HANDLE_SUCCESS. These same values are spelled out elsewhere. Transfer already carries ResultLen and MessageId enums, and the other read and write operations are moving their first byte to Transfer.Flag. So the fix is to reference those names instead of the literals. It is not to add constants local to this class, because local constants would drift from the shared protocol description.

Behaviour must not change. RECORD_MOTION_LEN and RECORD_SLEEP_LEN need to equal 17 and 10, FLAG_READ needs to be 0, and REC_COMPLETE_FLAG needs to be 0x0B. I still need to check those enum values in Transfer before relying on them. A test should feed a buffer starting with 0x0B and expect success with one byte consumed. It should also check that the first send byte is 0 and that ResultLen matches each mode.